The export test in DatabaseTests cannot find the exported file when the data folder's path contains a space. The hyperlink's Href is a relative URI with the space escaped, so the test builds a wrong file path. The test should find and check the written file no matter how the link is encoded.

Right now the test takes link.Href from the "_link" hyperlink, trims the leading slash, and joins that onto ZenbeNex.DataDir to get the file path. It does this before waiting for "_exportBtn" to be enabled again. The link is probably built as a relative URI, so a space in the folder name comes out as an escape sequence. Path.Combine then points at a file that doesn't exist, and File.ReadAllText fails. The fix is to run the trimmed Href through Uri.UnescapeDataString before combining it with DataDir.

I'm also moving the path computation to after the WaitFor. At that point the export has finished and the Href is surely final, rather than whatever it held when the click went in. Changing the link generation to emit raw paths would be wrong: the Href has to stay a valid URI for the browser. So the decoding belongs on the test side, and I'm adding a short comment saying why. The test should keep asserting that the decoded file contains "cam1".